In BubbleBoss, the field named `counter` doesn't say what it counts. It actually tracks how many drops the boss has spawned during its attack phase. Rename it so that anyone reading the update logic can tell at a glance what ends state 0.

Right now BubbleBoss.update increments `counter` once per frame in state 0. Each of those frames also adds one Drop at (700,0) with a randomized velocity. Once `counter` exceeds 100, the boss moves to state 1. State 1 waits for the drops to die, then clears isActive, resets `counter` to 0, and ends the boss fight. Because one drop is added on every increment, the value is exactly the number of drops spawned so far. The generic name hides that. I'll rename the field to `dropsSpawned`, the one name that matches what it holds.

Behaviour must not change. The increment, the "greater than 100" threshold and the reset to 0 all stay as they are, and the doc comment gets the new name too. The field is private, so every use should sit inside this class, but I'll still build to confirm nothing else references it. No new test is needed beyond checking that the spawn count and the state transition behave the same.